Several getters on the data objects (the foreign-key Id properties such as PatientId, DeelcontactId and MedewerkerId, plus SOEP, RegelType and SoortAttentie) do not return what was just assigned. If a parent result set is attached, or can be found, they answer from the cached row even for a new record (Id 0) or one that is already loaded. Code that creates or edits a record and reads a value back sees the old cached value, or an empty one. These getters should behave like the other properties: a loaded or new record returns its own field value.

Right now the Id getters on this class (MedewerkerId, VoorschrijverZorgverlenerId, ReceptBriefId, MedicatieProfielRegelId, SnelPatientId, DeelcontactId, GoedkeurderZorgverlenerId, PatientId) go straight to the QuickParentResultSet test. If no set is attached they fall back to the field. If one is attached they read the cached row. SOEP, RegelType and SoortAttentie go further. When no set is attached they call FindSet with the current Id and read from the set as soon as one is found. Their summary says so openly: a value set locally is not returned while a parent result set is attached. None of these getters looks at RecLoaded or at Id == 0.

That is the cause. Going by the doc comment, the other text getters start with `RecLoaded | (this.Id == 0)` and return the backing field. These getters skip that step. So once an object has been loaded or edited through its setter, the field holds the current value, but the getter keeps handing back the row it was first read from. A new object with Id 0 has no row of its own, yet SOEP and its two siblings still run FindSet for Id 0 and may read whatever that search produces.

The fix I am choosing is the one the file already uses elsewhere: put the same `RecLoaded | (this.Id == 0)` early return at the top of each affected getter. The code does suggest another route, which is to make the setters clear QuickParentResultSet, or write into the cached row, so the set path stays correct. I would rather not. It spreads the fix over every setter and changes shared set data that other objects may read. It also still leaves new records searching by Id 0. Matching the existing getter pattern keeps the rule in one place per property and makes all getters read the same way. The non-short-circuit `|` is what the existing getters use. Evaluating both sides is harmless here, assuming the Id getter has no side effects, which I should still confirm.

DeelcontactRegelId stays as it is. It is read-only and filled only by QuickLoadSelFromResultSet. A loaded record probably never fills its field through any other path, so a RecLoaded shortcut could return a stale zero. I will reword its summary so it describes only that getter rather than "Id getters" in general. I will also rewrite the SOEP/RegelType/SoortAttentie summary to state the new behaviour. An unloaded object with a nonzero Id still behaves as before: it uses the attached set, or for the text fields it searches for one.

The sibling data classes have the same getters with the same gap, so they need the same treatment. Their comments change with the code, including one that still says an Id getter skips the RecLoaded check because that getter keeps the old behaviour there. I also need to check whether the setters load the record first, probably through CheckSetRec, so that RecLoaded is true after an edit. If a setter on an unloaded object left RecLoaded false, the getter would still read the row, and I would need to know that.

A test should cover four cases. First, a new object with Id 0: assign SOEP and PatientId and read back the assigned values, with no FindSet lookup. Second, a loaded object with a parent result set attached: change DeelcontactId and SoortAttentie through the setters and get the new values, not the cached ones. Third, an unloaded object with a nonzero Id inside a result set: it must still return the row values. Fourth, DeelcontactRegelId must still come only from the set.